The binary plist date code uses misleading names. The writer calls the date value `millisSinceEpoch`, the reader calls it `daySinceEpoch`, and a conversion helper holds its result in a local named after Java timestamps. Plist dates are stored as seconds, so these names mislead anyone reading or fixing date handling. The code should say what it means, and the output must stay exactly the same.

When the writer meets a DateTime, it writes the marker byte 0x33, gets a double from PListDateFromDateTime, reinterprets its bits as an Int64, and writes 8 bytes. The reader reverses 8 bytes into a double and passes it to DateTimeFromPListDate. Both treat the value as seconds, but one side calls it milliseconds and the other calls it days. I rename both to secondsSinceEpoch. The rename changes no arithmetic, so the bytes written and the DateTime read back stay the same. In ConvertSecondsSince1970ToDateTime I return epoch.AddSeconds directly instead of going through the javaTimeStampStart local, which has nothing to do with Java.

While I'm in the writer, I drop the explicit (Int64) casts on currentOffset in the trailer and in the offset-table updates. Without them the code relies on currentOffset converting to Int64 implicitly, so the casts are only noise. I don't change the offset logic itself. A test should round-trip a DateTime through the writer and reader and check the value is unchanged. It should also check that a serialized plist containing dates and several objects produces the same bytes as before.